The server-information page works, but its code is harder to read than it needs to be. A local holds the web URL only to pass it straight along. The OS string sits in a misspelled variable, `winystem`. The SQL query text is stored under a name, `caluseid`, that says nothing about what it holds. Please tidy these names so the page is easier to maintain. The page output and behaviour must not change.

The page does four things. It sends a HEAD request to the URL from `Fun.GetWeburl`. It reads `Environment.OSVersion`. It runs a query against serverproperty and @@version through `DB.DataReader`. Then it writes everything out with `Response.Write`. The URL is copied into `theRequestURL` and used only once, in `WebRequest.Create`, so I can pass `weburl` directly. `winystem` is a typo for `winsystem`. `caluseid` holds the SQL text, which `sqlstr` describes better. None of this touches behaviour. The request method, the 2000 ms timeout, KeepAlive, the query string and every label written to the response stay as they are.

A cleanup pass on a related page follows the same rule. There, `bantype` holds an editionid, and `titleurl` holds a title, so I rename both to match what they contain. I also drop a stray semicolon and a temporary that only held the built string before writing it. I keep the string-concatenated SQL there as is, because this pass is rename-only and changing query construction is separate work. Each renamed local has to be updated at every use inside its method, or the build fails, so compiling is the main check. After that, I should load both pages and compare their output with what they produce today. The server info text and the news list HTML should come out identical.